Dialogue delay tags such as a decimal wait time break for players whose system locale uses a comma as the decimal separator: the number is misread or parsing throws. Dialogue timing should behave identically on every machine, regardless of the player's regional settings.

In DialogueUI, the dialogue parser pulls numeric values out of inline tags in the dialogue text. One branch splits on 't' and ']' and feeds the middle piece to float.Parse to set Delaytime. Another splits with SPAR3 and parses sParse3[1] into DelayTimeChange. Both calls use the current thread culture. The dialogue data is written with a period as the decimal separator, so on a German or French locale a value like "0.5" probably either throws a FormatException or is read as a much larger number, because the period is taken as a group separator. Either way the typing delay goes wrong.

The data format is fixed and does not depend on the player, so I pass CultureInfo.InvariantCulture at both sites. I'm not changing the thread culture globally, because that would affect UI number formatting elsewhere. Other float.Parse or ToString calls in the project still need a look. A test should parse a decimal delay tag with the current culture set to one that uses a comma decimal, such as de-DE, and expect the same value as under en-US.